Every caller of DisplayMsgBox has to pass an icon and a caption, even when a plain message with buttons is enough. Callers should be able to give only the message and the button style, with the icon and caption left out, so that simple message boxes are quick to raise from any thread.

DisplayMsgBox takes four required parameters: strMsg, oButton as MsgBoxStyle, oIcon typed as MsgBoxResult, and strCaption. When InvokeRequired is true, it forwards all four through Invoke to DisplayMsgBoxProcess on the UI thread. Because all four are required, every call site has to supply an icon value and a caption even when it has nothing meaningful to pass. I am making oIcon and strCaption Optional, with defaults of 0 and an empty string. That keeps every existing four-argument call valid, so it is easier than adding overloads. An overload would also need its own InvokeRequired branch, which would duplicate the marshalling logic.

The defaults still travel through Invoke, so DisplayMsgBoxProcess keeps receiving four values. I still need to check how it treats a zero icon and an empty caption. Probably it combines the icon with the style and passes the caption to MsgBox, where an empty caption may fall back to a default title. The oIcon parameter is typed MsgBoxResult, which is unclear, but I am leaving that type alone. A test should call with two arguments from a worker thread and confirm the box appears with no icon, and that four-argument calls behave as before.